A unit that is petrified while its action bar is already full still gets its round. The stone buff pins the bar's value but does not halt it, so a full bar still hands the frozen unit a turn. A petrified unit should take no round at all while the stone lasts. Once the stone ends, its bar should run again and it should take its turn as normal. The battle should carry on without stalling or logging errors. This needs a regression test in the battle test suite.

Today BattleUnitBuff10100009 breaks the owner's AI, stops its movement coroutines, swaps in the stone material and freezes the animator. Each frame it pins the action value to bctionTi as captured at begin. Pinning keeps the bar where it was, but it never stops the bar. If the bar is already full at that moment, the unit is probably still picked as actionUnit and acts as stone. The stuns avoid this by setting battleUnitBction.isStop, so the buff should do the same: set isStop to true on begin and back to false when it ends. Copying the stuns keeps one rule for "this unit may not act". Special-casing petrified units in the turn picker would spread that rule into a second place. Whether BufCancel also needs to clear isStop still needs a look.

The test uses a Pyrelynx (12100008), whose fourth skill is Petrify. I call SetBctionFull on the adjacent enemy before casting, so its round falls due as soon as the pet's ends. After the buff lands I set the pet's bar to zero, so the other enemy takes the rounds while the stone lasts. Inside the wait loop I keep the pet at full HP and send Skip whenever the pet is Ready, until the petrified enemy's roundCount rises. The test asserts four things: the enemy was never actionUnit while it still held the buff, isStop is false afterwards, battleResult is still 0, and there are no errors.

The test needs a team of a chosen unit. SkillTests.Fight already builds one inline, at Lv 4, so I move that into a shared BattleTests.Team(params int[] ids) and have Fight call it.